The bootstrap test reads every row in the master Taxes table and expects the sorted rates to be exactly 0, 0, 5, 12, 18, 28, 40. Other tests share the same database and add taxes of their own, so this check breaks as soon as one of them has run first. The test should instead check only the default seeded taxes, found by their codes, with each code matched to its rate.

Right now the test projects master.Taxes to a plain list of rates and compares it, after ordering, with seven numbers. That works only when the seeded taxes are the whole table. Elsewhere in this same block the defaults are already found by their code: the financial year is looked up by its name, and the states are counted with a filter on the code. So a tax row added by another test makes this assertion fail, while the year and state checks still pass. The list also cannot show which entry is which, so a GST5 row and a GST12 row could swap rates without the test noticing.

I'll narrow the query to the seeded codes, meaning "EXEMPTED" plus anything whose code starts with "GST", and build a dictionary from code to rate. I'll compare it with the expected map: GST0, GST5, GST12, GST18, GST28 and GST40 at their rates, and EXEMPTED at 0. The dictionary catches a missing or extra code as well as a wrong rate. One weak point is that the StartsWith filter would still pick up a GST-prefixed tax that another test adds. That is probably fine as long as those tests use other prefixes, but it is worth checking. I'll also update the comment above the block so it names taxes among the things other tests add.